In SpawnPoint, the field that holds the zombie currently being pulled off the queue is called `zombieTransformHolder`. The name suggests it holds a Transform, but it actually holds a whole `BaseZombie`. This misleads anyone reading the spawn and flush code. The field should get a name that says what it holds. Spawning behaviour must stay exactly as it is.

The private field `zombieTransformHolder` is typed `BaseZombie`. Two places use it. The first is the loop that drains `zombieQueue`, clears `isQueued`, and hands each zombie to `CityManager.Instance.currentBlock.RespawnZombie`. The second is the `Spawner` coroutine, which dequeues one zombie, moves it to the spawn point, clears `isQueued`, calls `ToggleComponents(true)`, and fires `zombieSpawned`. In both places the value is used as a zombie: its flags, its methods, and its `transform`. The word "Transform" in the name is stale and implies a type the field does not have. I am renaming it to `zombie`, which matches the declared type and how the code reads.

I considered turning it into a local variable in each method, since neither use needs it to survive across calls. That changes scope as well as naming, and I want this to stay a pure rename with no change in behaviour. The field is private, so no other class can refer to it, and only this file needs edits. The null checks and the early `yield break` after restarting `Spawner` keep their logic. No new test is needed. Existing spawn behaviour should be unchanged: a dequeued null is skipped, and a valid zombie is placed, un-queued, enabled and announced.